Loading a save or the tips file currently hides a corrupt file. The parse error is logged, then the game quietly carries on with empty data, which can later be written back over the player's real progress. A broken file should fail loudly instead, and loading should stay simple. A missing or empty file should still give a fresh save.

Right now `ReadSave` wraps `JsonUtility.FromJson<SaveInfo>` in a try/catch. On failure it logs "Save file ... broken", falls back to a new `SaveInfo`, and then patches any null `Keys`, `Values` or `Bag` list. The tip loader does the same for `TipData`, and it sets `m_TipSaved` from whether the result is non-null. The catch turns a real corruption into a silent reset. Once `WriteSave` runs, the original contents are probably gone. I'd rather let the exception propagate so the problem shows up in play tests and logs. So `ReadSave` becomes a single expression: an empty text gives `new SaveInfo()`, anything else is parsed directly. For tips, non-empty text is parsed and `m_TipSaved` is set to true. The existing `m_TipData == null` branch after it stays in place.

Dropping the null-list patching is only sound if `SaveInfo` initialises its lists itself. I still need to check its field declarations, because callers of `ReadSave` index into those lists. A test should pin down that an empty file yields a `SaveInfo` with usable, non-null lists. It should also check that a written save reads back unchanged, and that malformed JSON throws rather than returning empty data.